In the account tests, every test builds its own game session, and each new session gets a fresh graphics device. Tests that run after the first game in the same process can fail at draw time, because the UI library keeps state tied to the first device. The result is order-dependent failures that hide real regressions. Every test should start from a game that draws correctly no matter how many games the process created before it. Starting a game in a test should also be one consistent step rather than hand-written setup repeated in every test.

Right now each account test does the same two things by hand: it constructs a GameSession and calls RunOneFrame. The test that checks a stored token, and then checks a stale "0BAD" token, does it twice in one method. The first GameSession in the process works. A later one can break because Myra caches its scissor rasterizer state in a static field, _uiRasterizerState on RenderContext, and that state stays bound to whichever graphics device created it. Once a second session brings a new device, the cached state no longer matches it.

The fix belongs with the rest of the test driver. I'll put a NewGame helper on Drive. It clears that static field through reflection, constructs the session, runs one frame, and returns the session. I use the null-conditional on the field lookup so that a Myra version without the field skips the reset instead of throwing. I prefer this to patching each test separately, or to sharing one long-lived session. A shared session would leak PlayerProfile and AccountStore state between tests, and the tests already reset both on purpose. In the account file, every construct-then-step pair becomes a NewGame call. That covers the using declarations and the two using blocks in the token test, where the RunOneFrame inside the block goes away because the helper now does it. OnlineTests and EditorTests have the same pattern, so they change too.

The test that matters most is the one that creates two games back to back. It should reach PlayerProfile.HasRankData in the first game, and AccountStore.Load() returning null in the second, without any rendering error. Each test should also pass whether it runs alone or after the others.